The press-finish work order screen misbehaves in several ways. The request it sends leaves out the chosen item's code. A search that finds nothing shows the warning but keeps the previous search's rows on screen, so the operator can mistake them for current results. Any failure during the search is swallowed silently. When the chosen product's name contains a comma, the name is cut short and the item's tag is wrong. The search should carry the item code, show only current rows, report failures, and keep a product name intact even when it contains commas.

The search builds a PORDER from the screen labels. It reads plc_cd from lbitm_cd.Tag and wo_cnt from lbwo_cnt, and it fills both times with now. It never copies the item code, although lbitm_cd.Content already holds it once a product is picked. Setting item.itm_cd from that label is the obvious fix. A comment notes that Tag is null until an item is picked, and that this throws into a catch. That catch is probably the search's own handler, which today is an empty catch (Exception). So a search run before picking an item, or a failed call, does nothing visible. I will name the exception and show "SearchWorkOrder Error: " with its message through XMessageBox, as the other work order windows are doing with their handlers.

The stale rows come from the order of the steps. _sp.Children.Clear() runs only inside the data.Count > 0 branch, so an empty list shows the "no work orders" warning and leaves the old panel as it was. Moving the clear ahead of the count check fixes both paths with one call. The fill loop stays under its count guard. One exception: if the query throws before the clear, the old rows still stay. The new error message at least tells the operator the search failed.

The product popup returns its Tag as "code,name,tag", and the code today splits on every comma and takes fields 0, 1 and 2. A name such as "A,B" shifts everything: the name becomes "A" and the tag becomes "B". I could change the popup to use another separator, but that touches its contract and any other reader of it. Instead I will read the string once, take the code up to the first comma, the tag after the last comma, and the name as everything in between. This assumes the code and the tag never contain commas, which seems reasonable for identifiers. For malformed input, a string with no comma or with one comma gets its code set and then throws on the name Substring, because the computed length is negative. A null Tag throws before anything is set. Either way the catch leaves the labels partly set or unchanged, as the comment will say.

Tests should cover these cases. A search that returns rows and is then followed by an empty search must leave the panel empty and show the warning. The request must carry itm_cd equal to the label. A popup result like "C1,Name, with comma,T1" must give code C1, name "Name, with comma" and tag T1. A search with no item picked must now show the error box instead of failing silently.